The form that drives the purchase and scroll scripts keeps its own tool name, log and scrape result fields, and talks directly to a `WebView` and a `Document` it assumes it owns. Other forms now share a common browser and driver setup through the base class, and this form should use that shared setup instead of duplicating state. The duplication risks the form's log and result drifting from what the base class holds, so script execution and element queries should go through the shared objects.

Today this form declares `ToolName`, `Log` and `Result` itself, even though it derives from `FrmWithCallBack`. It runs scripts through `WebView.CoreWebView2.ExecuteScriptAsync` in both the scroll routine and the buy routine, and it queries the first `div` through `Document.QuerySelectorAsync`. The base class probably exposes these same members now, plus a `Browser` wrapper holding the `WebView` and a `Driver` for DOM queries. If I keep local copies, the form's fields hide the inherited ones and the log the form writes to might not be the one the caller reads. So I drop the three fields and route the script calls through `Browser.WebView` and the query through `Driver`. The `Log.AddData` calls in the catch blocks keep compiling only if the base class really supplies `Log`, so I need to confirm that.

I also drop the unused `Obsalin.Shared.Utility` import. I alias `HtmlElement` to the WebView2 DOM type, because `System.Windows.Forms` has its own `HtmlElement` and the name would become ambiguous. None of this changes script behaviour. The `div` query still takes only the first match, and a page with no `div` still throws on `ChildNodes`. A test should check that the scroll and buy scripts reach the shared browser instance. It should also check that errors land in the base-class log.